The AI300 utility's main form does not compile. Its code relies on state that was never declared: the station scan limit, the current operating mode, the log and progress windows, the callback handlers, the reply flags the background workers wait on, and several small enums. The form needs these definitions so the tool builds and the scan, process and calibration routines can run.

The form's methods already use names that the form class never declares. The station scan loops `i` from 1 while `i < maxStation`. The routines read `currentMode`, open `LogComm` and `fProg`, and keep `cbfGeneralTimer`, `dirportCBF`, `cbfProcessStep` and `cbfRTDStep` delegates. Workers set `ProcResp = PFlag.Processing` and then sleep-poll until a reply callback changes it. So I am adding the missing fields to the form's declaration region. `maxStation` is 247, so the scan covers addresses 1 through 246. The modes are plain int constants (MON, SET, CAL), with MON as the default. Small private enums cover the LUT action bytes (0 and 0x55), the PR_SUCC/PR_UNSUCC states, the 3000 timeout for the Wis protocol, and the counter type codes. The comment on CT_DIFF_P_5678 = 5 explains that the combined counter modes take over the paired aux counter.

The reply callbacks run on the UI thread while the workers poll in Thread.Sleep loops. For that reason I make `respFlag`, `ProcResp` and `rcvEnd` volatile, so the polling loops see fresh values. A lock would fit those loops poorly. The same declarations need the `frmDebug` and `frmProgress` classes to exist. They also need the register sections the calls use, the `using static` import for `Register`, and `PFlag.Processing` as the member name. The wait loops still hang if a reply never comes; I am not changing that here. A test should confirm that the project builds and that the scan visits addresses 1 to 246.